The import form's code-behind is hard to read because several private methods and a field carry meaningless or misleading names. The menu click handlers are called MenuItem_Click, MenuItem_Click_1 and MenuItem_Click_2, so you cannot tell which menu entry each one serves. The tree search helper is named FindLastedNode. The thread that fills the subfolder tree is a field called thrTest running a method called testThread, which reads like leftover test code. I want these renamed to describe what they do, with no change in behavior, so the form is easier to maintain.

The form builds its menu in code. It creates "Reload data", "Log out" and, inside CreateDatabaseMenu, "Add Database" items, and wires each Click to a handler whose name is only a numbered default. MenuItem_Click opens DatabaseCreateWinForm and then calls CreateMenu. MenuItem_Click_1 calls ReloadData. MenuItem_Click_2 writes "0" to the UID value under currentKey, which sends the user back to logon. A reader has to jump back and forth to learn which handler belongs to which item. I'm naming each handler after its item variable: miAddDatabase_Click, miReload_Click and miLogOut_Click. That follows the common WinForms/WPF convention and matches the locals the handlers are attached to.

FindLastedNode is a depth-first search. It looks for the node matching the last selected RootId, expands the path to it, and returns false when it meets a node whose Tag isn't an int. Its summary already says it finds the node with the last selected RootId, so FindLastSelectedNode states its purpose. It recurses into itself, so the recursive call in the body must be renamed along with the one outside call site, the loop over tvResult.Items.

thrTest and testThread are the worst case because they suggest scaffolding. The method is started on a new Thread right after a tvItem is added to tvSubfolders, and its body marshals everything back through Dispatcher.Invoke. From that context, its job is probably loading subfolder nodes, so I'm calling it LoadSubfolders and the field thrLoadSubfolders. I'm keeping this change to names only. The thread runs almost entirely on the UI thread and could arguably go away, and the field named s is cryptic, but changing either alters behavior or needs more understanding than a rename. They belong in a separate change.

The rename is pure, so the risk is a stale reference. These are private members. Everything in this file gets renamed together, but I still need to check whether the XAML for this window refers to any of the old handler names in a Click attribute. If it does, those references need updating too, or the build will fail. Since the menu items are created in code, that's probably not the case. Nothing uses reflection or string-based lookup of these names, as far as I can tell, but that is worth a quick search.

There's no logic change, so a build plus a manual check covers it. Each menu entry should still trigger its action: Add Database opens the dialog and rebuilds the menu, Reload data reloads, and Log out clears the UID. After a reload, the last selected node should still be expanded and selected. Choosing a folder that leads to a new tvSubfolders entry should still fill in its subfolders. If a UI test harness exists, a test that clicks each menu item and checks its effect would protect the wiring.